The time attack test stops short. It wins round 1 of easy time attack, gives up in round 2 and checks only that the time table shows a first record. The normal ending is never exercised: all three rounds won, the result table listing each round's time with its reward, and easy then marked as cleared. The reward counts on that table may also not show at all. I want the test to cover a full three-round clear. It should prove every record and its reward count appear, that the stage counts as cleared, and that the battle menu shows easy with a clear mark.

The current test goes into time attack easy from its banner and plays cards until `TACClear/Ena/Score` comes up. It clicks past the round clear, checks that round 2 is running in the same scene, then pauses, gives up and reads the time table through `TACFail/End`. On the time table it asserts only `Reward0/Record` and the `OK` button, and elsewhere that `_TimeAttackRound` is 2. Nothing reaches `Result/TACResult/OK` after a real win, and nothing looks at what the battle menu shows once it is back.

I'll rename the test and play round 1, round 2 and round 3 to the end. Each round has the same two parts: waiting for the round clear score, then two `BtnBlind` clicks with their waits. I'll keep those as two string constants so the script stays readable. After the third round I wait for `Result/TACResult/OK` and take a screen there. Then I press OK and take one more screen of the battle menu. I'll keep the round 1 clear screen and the round 2 "BATTLE" HUD screen. The `_TimeAttackRound` assertion goes, because by the end the round number has moved past 2. Giving up is the wrong way to reach the table here, because it says nothing about a clear.

The table needs more than one record. For rows 0 to 2, I'll assert both a time label and `Item0/Count` reading 100, 200 and 300, scaling with the round. In `TACItemIcon` the icon sets `_Count.text` but never turns its object on, so the count is probably hidden on this table. That needs `_Count.gameObject.SetActive(true)` before the text is set, or the Count lines won't show on the screen. I'll also check that `TAC/Easy/Clear` is missing before the run. After the run, `MyData.IsCleared(14000001)` must be true and the menu must show `TAC/Easy/Clear  sprite=clear`. That pins down the clear flag and the menu's reaction to it, not just the result popup.

Three rounds of `PlayCards(60)` make a long run. Any flakiness in the shared card-play helpers now shows up here. In `BattleCommands`, firing an arts card switches to panel 2 and drags at once. A real user taps and then drags a frame later, so I'll step one frame after `SwitchPanel(2)` to let the arts cards settle into their slots. That changes timing for the daily battle test too. Its arts firing moves into the first minute, before the continue popup, and its hand checks have to read the earlier screen. There I'll assert the battle time and that the lower arts card fires while the cards are still sliding in.